Map point effects break when the effect prefab has no child objects, with the particle system sitting on the root. Such effects never get their loop setting or "Effect" layer applied, a stray clone is left in the scene, and teardown ends up destroying the loaded prefab asset itself. Nested particle systems are also configured only partially. Every particle system in an effect should be configured, and only the instantiated clone should ever be destroyed.

Right now, when the effect prefab has no children, the setup returns early. The clone it just made is left as a stray root object, and m_EffectObject still points at the bundle asset. That is why cleanup calls DestroyImmediate with allowDestroyingAssets set to true, which can destroy the loaded prefab. The configuration loop also runs up to transform.childCount while it indexes the result of GetComponentsInChildren<ParticleSystem>(). That array includes the root and any grandchildren. So the count can be wrong in either direction: some systems get skipped, or the index runs out of range when a direct child has no particle system.

The fix is to drop the early return and loop over newEffectParticles.Length. GetComponentsInChildren already returns a particle system on the root, so childless prefabs work the same way as nested ones. Once the clone is always fully set up, cleanup can use plain DestroyImmediate without the asset flag. Before removing that flag I still need to confirm m_EffectObject is assigned only to the instantiated clone on every path. Tests should cover a childless prefab with a root particle system, a prefab with nested grandchildren, and a child that has no particle system. Each should check loop and layer on every system and that the prefab asset survives teardown.